Sprite and text drawing across the game (debug grid overlays, HUD text, menus, loading screens, splash logo, editor widgets) should blend correctly, treating the textures' color data as straight (non-premultiplied) alpha. Today some sprites may have dark fringes or wrong translucency. Every SpriteBatch pass should render consistently.

Each draw path opens the shared GameCore.mSpriteBatch with a bare Begin(), so it uses the default blend state. In XNA 4 that default is premultiplied alpha (BlendState.AlphaBlend). If textures such as mWhiteTexture, the logo and the font glyphs hold straight-alpha color, semi-transparent pixels blend wrongly: edges darken or brighten, and colors like the orphan-sprite counter or the debug grid quads come out off. Which textures are premultiplied probably depends on content pipeline settings, and I still need to check those. Reprocessing every asset would be a bigger change than fixing how the batches are opened.

So every Begin() call gets SpriteSortMode.Deferred with BlendState.NonPremultiplied. Deferred keeps the draw order callers already rely on, so only the blend state changes. This has to be done everywhere, including DrawDebugWithQuads, the FPS overlay, the loading screens and the editor widgets, otherwise passes will look mixed. A visual check should confirm that translucent overlays and shadowed text look right.